The history page builds its whole layout in code, but the rest of the page refers to its parts by name: the export, import, clear-selected and clear-all menu items, the search box, the select-all toggle, the busy and loading indicators, the overlay grid, the refresh view, the collection view and the empty-state label. Those names are never bound to the controls the constructor creates, and the item, group header and footer templates have nothing to load them. The page should build cleanly and reach its real controls. The list of usings should also be reduced to what the page needs.

The constructor of HistoryCollectionView builds everything locally: a menuItems array from CreateMenuItem, a searchEntry, a selectAllCheckBox, a busyIndicator inside a busyGrid, a refreshView wrapping a collectionView, a loadingIndicator and an emptyGrid whose first child is the "no content" label. It then adds mainGrid to rootLayout and sets Content. Nothing keeps a reference to these controls after that. Other code in the page probably still uses names such as SearchEntry, CollectionView or NoContentLabel, the way it would if a markup file had generated them. Those names do not resolve, so this is where the page fails.

My plan is to declare private fields with exactly those names and assign them at the end of the constructor, after the tree is built. The existing references then work without renaming anything. The menu items map by position: index 0 is export, 1 import, 2 clear selected, 3 clear all. That ties the fields to the order in which menuItems is built, so I have to check that order. NoContentLabel is taken as emptyGrid.Children[0] with a cast to Label, which depends on the label being the first child. Returning a bag of controls from a builder method would also work, but it would mean rewriting every call site. Fields keep the fix inside this page.

The templates need the same treatment. I am adding small static loaders: the YouTube video template from ItemTemplateFactory.Create().CreateContent(), the SoundCloud and Spotify track templates from TrackItemTemplateHost and TrackItemTemplateLoader, and the group header and footer from HistoryItemTemplate and RecordCountTemplate. Each returns the loaded content as object. I still need to confirm that each of those types exists and exposes these members. The usings for Kernel, Komponent, Common, the player services and the explode libraries appear unused here, so I am dropping them and keeping Yosu.ViewModels and Yosu.ViewModels.Framework. PlaylistCollectionView gets a similar cleanup.

A test should construct the page and assert that every field is non-null and has the expected type. It should check that the menu items carry the export, import, clear-selected and clear-all text in that order, and that NoContentLabel is the label shown when the list is empty. Each template loader should return content without throwing.